The refund screen's payback request and page go to fixed production addresses. That makes it impossible to aim the refund flow at a local or test server. A test run or alternate server needs both addresses set from outside, and with nothing set they should stay as they are now.

Right now RefundCanvasController builds the payback token request from a hard-coded host. It appends the path, app_id, platform and sdkrev query, then sets paybackPage to another hard-coded address. The launcher already hands the server location to the game through environment variables like GAME_SERVER_URL, so the refund screen is the piece that ignores it. I'll read GAME_REFUND_API_URL as the base of the request and keep the path and query text exactly as they are. GAME_REFUND_PAGE_URL replaces the page address whole. Each one falls back through ?? to the present host when unset.

A config asset or a hook in Sollevik's config utility could do the same job. But environment variables match what the launcher does, and they need no change to the scene. Edge case: the API base must not end in a slash, or the path will have "//". The launcher should probably trim it, like it does for the others. It then sets both variables from the server URL. A test should pin that the request reaches the test server's refund route with the app_id, platform and sdkrev query intact.